Nothing checks what happens at startup when no titular company of the cartas de porte has been loaded yet. The app should warn the user and open the configuration screen, and keep doing so until a company exists. Then it should open the listing for that company's CUIT. Without a test, a regression here could leave users stuck or on an empty screen.

As I understand it, frmTeldeNex, when shown, probably checks the Empresas table. If the table is empty, it shows the message "No ha ingresado ninguna empresa titular de las cartas de porte" and opens frmConfiguracion, repeating until a company is present. It then opens a frmListado for that company's Cuit as the active MDI child. Existing tests cover the menus and buttons but not this loop, so I am adding a test and not changing production code. I still need to check that frmTeldeNex really loops this way.

The test empties Empresas and sets Constantes.VERSION_PRUEBA the way the other tests expect. It uses the Dialogos helper with OK as the answer to messages and a callback that handles only frmConfiguracion, closing it through BeginInvoke so the form can finish showing first. The callback inserts "AGRO SA" with CUIT 20123456786 only on the second opening. That proves the first close without a company leads to another warning and another configuration screen, and that the loop stops once a company exists. The test should pin down exactly two configuration openings, exactly two identical messages, and an active frmListado whose Cuit is 20123456786.